Reading or writing a ship rules config file that contains both a --fem option and a --fem_file option can mix the two up: the --fem lookup also matches --fem_file. Today each caller works around this separately with its own check. The --fem key should match only the real --fem option, wherever the key is looked up.

GetLineValue finds the long key with a plain line.IndexOf(keyLong). "--fem" is a prefix of "--fem_file", so any line holding --fem_file counts as a --fem line. The two callers, the one that rewrites lines to "--fem=" + femFile and the one that reads femFile, guard against this by first checking RemoveComments(line).IndexOf("--fem_file") < 0. That guard is duplicated, it covers only this one key pair, and any other key that is a prefix of another key would break the same way. I'd rather fix the match inside GetLineValue.

After finding the long key, I'll check the character just after it: the key counts only if it ends the line or is followed by '=' or a space. Then both callers' --fem_file guards can go. IndexOf still returns only the first occurrence, so if --fem_file comes before --fem on the same line, the real --fem is probably missed. That is worth a look. The short key path stays as it is. Tests should cover: "--fem=x" and "--fem x" both match, "--fem_file=y" does not set femFile, and rewriting a config leaves the --fem_file line untouched.